The feature-availability code spells "feature" wrongly throughout: the public enum is `FearureState`, the lookup method is `GetFearureState`, and its parameter and backing map are misspelled the same way. Callers in the conference forms and settings dialogs have to repeat the typo, and the same sloppiness shows up elsewhere in the plugin in names such as "occurences", "Properites" and "Confernece". Please correct these identifiers across the project so the code reads properly and new call sites stop copying the mistakes. Runtime behaviour must not change.

Today the helper keeps a `Dictionary<string,string>` named `m_FearureMap`, keyed by the string form of a `Features` value. It clears the map and then fills it with single-character values from the registry-backed availability data. `GetFearureState(Features fearture)` returns `Unknown` when the key is missing. Otherwise it maps "E", "D" and "H" to Enabled, Disabled and Hidden, and anything else falls through to `Unknown`. None of that logic is wrong. The problem is only the spelling, which leaks into the public enum and method name that other files must use.

I'm renaming the enum to `FeatureState`, the method to `GetFeatureState`, the parameter and the loop local to `feature`, and the field to `m_FeatureMap`. I'm not adding an obsolete alias under the old names. All callers live in this project, so a clean rename is simpler than carrying both spellings. The enum keeps `: int` and its member order, so Enabled stays 0 and any stored numeric value keeps its meaning. The map keys come from `Convert.ToString` on `Features` values, and those member names are untouched, so lookups behave exactly as before.

The rename breaks every caller. The participants form's `UpdateFearureState` needs the new names, and so does the advanced-settings switch. While I'm there I'm also fixing local typos such as `addinConfigProperites`, `occurences` and `InitializeConferneceDetails`. The last one is a method, so its definition and every call must change together. I'm leaving the "Ocuurences" log string alone because it is output text, not an identifier, and it may be matched elsewhere. The build itself is the main check. A small test can also pin down that "E", "D", "H", an unrecognised value and a missing key map to Enabled, Disabled, Hidden, Unknown and Unknown.